The internal helper class that form fields and annotations use for default-appearance parsing, font lookup, widget splitting and field creation is named ConfigEventArgs. Its methods carry names like ToggleControl, InsertServer, LoadPane and UncheckDisk, which say nothing about what they do. Anyone reading form code has to open the helper to follow it. The names should describe what each helper does, and behaviour must stay exactly the same.

In this form field class, two places need the annotation's default appearance string: the colour getter and LoadAppearance. Both get it through ConfigEventArgs.ToggleControl. LoadAppearance then resolves the font resource through ConfigEventArgs.InsertServer, and if the result is not null it passes it to PdfFont.FromCosDictionary. Nothing about these names says "get default appearance" or "find font", and the class name suggests event arguments, not form utilities. The cause is only naming. The logic is fine: it scans tokens from the end, and _font stays unset when the lookup fails.

I'll rename the class and its methods in one pass, so that every caller reads clearly. This includes the annotation class's use of ToggleControl, InsertServer and BuildResource, the field constructors' use of LoadPane, and the page's use of OrderActivity and UncheckDisk. Wrapping the old names in new wrappers would leave two vocabularies in place. The class is internal, so I only have to check the callers in this project, and probably the remaining files too. In the helper I'll also rename parameters and locals, for example niddle becomes widget. The tests should confirm that DA parsing, the font name, colour and field splitting give the same results as before.